The slider's thumb has two faults. A fourth (blink) image passed to Initialize is dropped, so animation works only if the blink image is also set through SetProperty(AnimationImageUE). Disposing the control also leaves its move and blink timers running, so a held thumb keeps raising events and a blinking thumb keeps changing after disposal. Both should behave as users expect.

Today Initialize returns unless the array has exactly four images, yet it stores only the first three, leaving _image4 untouched. The blink frame can therefore only come from SetProperty(AnimationImageUE), and with no blink image the animation stays off. I'll store bmpMain[3] in _image4. If that entry is null, I'll keep whatever _image4 already holds instead of overwriting it, so callers who set the blink image through SetProperty and pass null here see no change. I'll update the comments in both places to say the two ways are equivalent. The timers are a separate problem: _timerMove and _timerAnimation are both created with the parameterless constructor, so nothing owns them. Rather than adding explicit stop-and-dispose code to a Dispose override, I'll construct both with the components container, which the control probably disposes along with itself. I still need to check that components is created before these timers are built and that Dispose actually disposes it.

The tests should pin down both fixes. First, start a drag so the move timer runs, dispose the slider, and assert that no further events arrive while pumping. Second, build a fresh SliderButton, pass the blink image to Initialize, turn AnimateTimer on, and wait until the thumb shows the blink frame. Then dispose it and assert that the thumb image no longer changes.